Toyota customisation items can be read, but there is no way to change them from the tool. A user who picks a different setting for an item (for example a lock or lighting behaviour) should have it written to the module. They should then get a result that shows the setting before and after the change. If the module does not supply the current data or rejects the write, the result should say why. This matters because coding is only half useful if settings can't be applied.

The Toyota enhanced code talks to modules through its Request helper with UDS services and can build a keepalive (3E 80), but it has nothing that writes a customisation item. Each item carries a write address, a start byte index, a byte count, a start bit index and a bit count. Those describe where the setting lives inside the data record at that address, so writing means changing only those bits and leaving the rest of the record as the module holds it.

I'll read the record first with service 22 on the write address's high and low bytes. I reject a reply shorter than the 3 header bytes plus the item's byte span, because patching stale or missing data would corrupt neighbouring settings. I then strip the 3 response header bytes and pull the raw multi-byte value with the shared RawValue.Read helper rather than hand-rolling big-endian parsing again. I clear the masked field and OR in the setting's value, shifted and masked. The mask width falls back to one bit if the bit count is zero, which is probably a guard for items that omit it. The value then goes back into the bytes most significant first. After that I send 2E with the address and the whole patched record.

The result needs to know its coding, so SetCodingResult gets a constructor taking the coding. The previous setting is recorded up front. On success I set the new setting and update coding.ActiveSetting. On failure I store one message for missing data and another for refusal. Tests should cover a multi-byte field spanning bits, that neighbouring bits survive, a short read, and a refused write that leaves ActiveSetting unchanged. Callers that dispatch the Toyota set operation still need to be checked so they route here.